The dimmer step size and the shade's fully-open threshold each hard-code 99 as the device's maximum level. If that maximum is ever adjusted, these spots can silently drift out of step with it. Both should follow the single shared definition of the maximum level.

Today `LightDimmerLevelRange` on `EldenixDimmer` builds its relative range from a literal 1.0 / 99.0. The shade's position code separately treats any level at or above a literal 99 as fully open, then clamps to 100 and rounds. Both literals describe the same thing: the top of the device's level scale. `EldenixActions` is presumably where the set-level commands already work with that scale, so it probably holds `MaxLevel`, though I still need to confirm it is 99 and numeric. I will point both spots at `EldenixActions.MaxLevel` instead of adding a local constant, so there is only one source of truth.

Behaviour should not change. The step should stay 1.0 divided by the maximum as a double. I need to check that `MaxLevel` is not an integer in a way that changes the division: 1.0 / int still gives a double here. The shade comparison with a double level also stays the same. Tests should pin that a level of 99 maps to position 100 and "Open", 98.6 rounds to 99, 120 clamps to 100, and that the range step equals 1/99.